The sale tab of a listing still looks up its texts through the generated strings class of the resources. That ties this module to that class. Other modules and the newer models already name their localization keys as plain strings. I want the sale tab to do the same, so that it no longer needs the generated class to build. The agreement line ("sold to" / "agreed with"), the suspended-quote notice, and the send, confirm-sale and cancel-sale dialogs must show exactly the same texts as before, in every language.

Today `ListingSaleTabViewModel` asks `LanguageLocalizer.Instance` for each text with a key written as `nameof(Resources.Strings.Something)`. This happens in several places:
- building `AgreementText`, with the Sold branch against the agreed branch
- setting `InfoMessage` when a quote is not sent
- the three confirmation windows, for sending a quote, confirming a sale and cancelling a sale, where both the question and the button label come from the localizer

The `nameof` only produces the member name as a string, so the localizer already works with plain keys at runtime. The one thing the generated class adds is a compile-time link. The new plan models and the credit file rows already pass literal keys such as "Available" or "CreditPendingDocumentOne". That suggests the project is moving away from the generated accessor, probably because the strings are now served another way and that class may not stay available to this module.

I will replace each `nameof(Resources.Strings.X)` with the literal "X", keeping every name character for character. I also considered keeping the `nameof` form and adding a reference to wherever the class ends up. That keeps the dependency this work is meant to drop, and it would leave this view model unlike its neighbours. A separate constants class is also possible, but it would be a new type just for one file's keys. The rest of the codebase simply writes the key inline.

The cost is that a misspelt key no longer fails the build. It would probably show up only at runtime, as a missing or fallback text. So the exact spellings matter:
- ListingSoldToFormat and ListingAgreedWithFormat
- QuoteSuspendedByValidation
- QuoteSendConfirm and Send
- ListingConfirmSaleConfirm and ListingConfirmSale
- ListingCancelSaleConfirm and ListingCancelSale

The two format strings still go through `string.Format` with the client name and `Money.Exact` of the price. If the text a key resolves to has a different placeholder layout, that call could throw, so the resource entries need a look to confirm they still exist under these names. I should also search the module for any other `Resources.Strings` use before I drop the reference.

A test should cover both `AgreementText` branches: an accepted offer on a Sold listing, and one in any other state. Each should yield the localized sentence with the client name and exact price, not a bare key. It should also check that a quote sent with `result.Sent` false sets `InfoMessage` to the localized suspension text. The confirmation windows are harder to reach from a test. At the least, the three confirm keys and three button keys should resolve to non-empty values in each supported language.